The repositories' LIKE searches each repeat the escape character "\\" as a literal. It has to match how the search patterns from BusquedaLike.Contiene escape wildcards. It should be defined once next to the pattern builder, so the two can't drift apart and break searches silently.

Right now VehiculoRepository's search builds a substring pattern and runs EF.Functions.Like over Matricula, Marca, Modelo, Bastidor and Cliente.Nombre. Each call passes "\\" as the escape character. Clientes, órdenes de trabajo, facturas, pedidos and artículos do the same thing. That literal only works because BusquedaLike.Contiene escapes '%', '_' and the escape character itself with a backslash. The rule lives in one place and the character is copied into seventeen Like calls across six queries. If someone changes it in only one spot, wildcards in the user's text stop being literal, and no compiler error flags it.

I'll expose the escape character as BusquedaLike.Escape next to Contiene and use it in every Like call. I could wrap the whole Like call in a helper, but that risks EF failing to translate it. A constant string keeps the expression translatable. Other files still need a check for any leftover "\\" literals. A test should pin down that Contiene escapes using exactly Escape, and that searching for text containing '%' or '_' matches literally.